CreatePasswordHash computes a password hash with one keyed SHA-512 pass, so each hash is very cheap to compute. Password hashing should instead use a deliberate, tunable work factor so that checking each guess against a stored hash is slow. The key argument should keep serving as the per-user value.

Right now CreatePasswordHash decodes key2 from Base64 and uses it as an HMACSHA512 key. It hashes the UTF-8 password once and returns the result as Base64. That is a single fast operation. I want PBKDF2 with HMAC-SHA512 instead, with key2 as the salt and 210000 iterations, through the static Rfc2898DeriveBytes.Pbkdf2. That removes the disposable HMAC instance. I ask for 64 bytes of output, which matches what HMACSHA512 produced, so stored hash lengths stay the same. An invalid Base64 key2 still throws from Convert.FromBase64String, as it does today.

Hashes stored under the old scheme will no longer match the new output. The code that verifies passwords, and any stored data, probably needs a look for a rehash-on-login or migration path. The test should take a key from GenerateEncryptionKey and check that CreatePasswordHash returns exactly the same bytes as Pbkdf2 with SHA512, 210000 iterations and 64 bytes. That pins both the algorithm and the work factor.